The output tests cover printing and Excel export for the week/note and two-days views, but not for the list view. The list view's printout and sheet are therefore not checked. The Excel test also looks for its temporary copy under a fixed file name that carries the old product name, so it breaks when that name changes. I want tests that check three things. The list view prints exactly the days it shows. Its Excel sheet has its own header with one row per day. The export check works whatever the temporary file is called.

Right now `NoteAndTwoDaysViewsPrintTheirOwnDays` loops over views 1 and 4. For each view it records the dates the view displays, 14 or 2 days from `yyyymmdd(0, i)`, and compares them with the dates on the pages the print dialog renders. The Excel test loops over views 0, 1 and 4. Before each export it deletes `徒然MyPlan.NX.xls` in the temp folder, clicks the export item and reads that file back. View 3, the list view, appears in neither loop.

To add the list view to the print test I have to compute what it shows, and it does not start at `yyyymmdd(0, 0)`. It runs `ListDays` days from `iFirstDate`. The root has entries only from 20 days before today to 20 days after, and probably the list view stops at the last day with data, so I keep only the dates up to `Today.AddDays(20)`. I build that into the same `shown(v)` expression with an `If` on `v = 3`, rather than a separate block, so the print-and-compare code stays shared. Then I assert that `shown(3)` equals `printed(3)`. I rename the test so its name covers the list view as well.

For the Excel test, the product name is moving away from 徒然MyPlan.NX. The other tests now expect SelraLix.NX in the help page title, and a message box drops its hard-coded caption. The temp copy's name probably follows the product name too, so the hard-coded path has to go. I could rename the constant to the new name, but that would break again on the next rename. Instead I record a moment one second before the click, which allows for timestamp granularity. After the click I take the single `*.xls` file in the temp folder whose last write time is at or after that moment. `Single` also makes the test fail loudly if no file was written or if several were. The weak spot is another process writing an `.xls` into the temp folder at the same moment. I accept that for a test run.

I add view 3 at the end of the loop, as {0, 1, 4, 3}, so the existing `sheets(0)` to `sheets(2)` assertions keep their indices. The list sheet lands in `sheets(3)`.

The assertions for the list sheet should pin its distinct shape. It starts with `[リストビュー]`. Dates are written as yyyy/MM/dd, not the MM/dd used by the two-days view. Each day is one row whose entries sit in a single quoted cell, closed by a trailing quote. Each entry is followed by a tab and its time field, and that field is empty when there is no time. A completed entry is wrapped in `~~`, and the tab sits inside the markers, as in `~~beta\t~~`. A timed entry shows as `（am 9:00～）`. Both days are checked, so the test confirms that entries stay with their own date.

I need to check whether other tests refer to the old name or to the old temp file. I also need to confirm that `ListDays` and `iFirstDate` are reachable from the test project, since the new expression depends on them.